Several wait actions still compute durations with raw tick numbers, such as a 3-second allowance for the return move written as 3 × 10,000,000 ticks. That is hard to read and easy to get wrong. Timing should be expressed in clear units, with no change in behaviour.

Right now `TsMovementRequired` is built from the literal `3 * 10000000L`. A reader only knows this means 3 seconds if they remember that a `TimeSpan` has 10^7 ticks per second. The nearby comment says the action allows 3 s for the return move. I want the code to say that directly. So I'll use a named seconds value, `I_MINIMAL_TIME_FOR_MOVEMENT`, multiplied by `TimeSpan.TicksPerSecond`. I still need to check that this value is defined and equals 3, so the worked example (60 − (40+2+3) = 15 s) stays true.

I could use `TimeSpan.FromSeconds` instead. Multiplying by the integer `TicksPerSecond` keeps the existing constructor and stays exact. If the constant is an `int`, it is promoted to `long` in the product, so it won't overflow. The sleep logic is untouched, and a negative sleep is still skipped. The same cleanup applies to the `/ 10000` millisecond conversions in the debug logs and the `10000 *` conversion in the ticker offset, which become `TicksPerMillisecond`. A test should check that the movement allowance is exactly 3 seconds and that the computed sleep matches the example.